Several view DTOs and view objects copy the joined user's password column into their rows: the adviser, the assigned user, the user-in-use and the coordinator. When any of these objects is returned to a client as JSON, the password string goes out with every other field. The wanted outcome is that these password fields never show up in JSON output, while the rest of each object serializes as it does today.

Right now each view row carries plain string properties such as SegUserAdviserPassword, DocDocumentQuotationSegUserAssignedPassword, DocDocumentQuotationSegUserInUsePassword and SegUserCoordinatorPassword. Some of their own doc comments warn that anything serializing the object sends them along. The mapping from the database views fills them, and I don't want to change that. Removing the properties would probably break the mapping and any in-memory code that reads them, so I'd rather keep them and mark each one to be ignored by System.Text.Json. That means adding the System.Text.Json.Serialization using where a file lacks it, and rewriting each comment so it says the field is left out of JSON instead of claiming it is exposed.

The attribute only affects System.Text.Json. If some path serializes with Newtonsoft, or logs the object, it will still include the value. That needs a check, and the comments should keep telling people to take care when logging. Some of these types are nullable-string DTOs, but the attribute behaves the same on them. This has to be done on every view type with a password column, not just this file. A test should serialize one instance of each type with a password set and assert that the password property name is absent while a neighbouring field such as the user name is still present.